When I drag a rectangle onto a different artboard and let go, it stays in its old artboard. The rectangle sits under the pointer during the drag, so the other artboard is never picked as the target. Dropping an item onto another artboard should move it into that artboard.

The target-following code calls RefreshTarget, and RefreshTarget takes only the first ArtboardTarget that UIUtil.RaycastFirst finds under the pointer. While a rectangle is being dragged, it lies under the pointer, and its ArtboardTarget belongs to the ignored artboard, the one the drag started from. That first hit gets rejected for being the ignored artboard. The code then never looks further down, so the target falls back to _defaultArtboard, and the artboard actually under the pointer is missed. I'll instead gather every raycast hit under the mouse pointer. For each hit I look up the ArtboardTarget in its parents and keep the first artboard that is not null and not the ignored one. Walking the whole list fixes the stacking problem directly, without changing the raycast behaviour of the dragged items themselves. The file's header comment also needs updating to say this.

The test should add a rectangle and create a second artboard. It moves the pointer over the rectangle, then drags it by the offset to the second artboard. It waits a couple of steps so the target refreshes, then ends the drag. After that it asserts that rectangle.ParentArtboard is the second artboard.